The kitchen monitor pages each keep a set of table changes they have already announced. That set is called `_cambiosMesaAnunciadosMesa`, and the trailing "Mesa" is redundant and reads as a typo. The same awkward name repeats across every page that announces table moves, which makes the code harder to read and search. It should carry a clean, consistent name on all those pages. Behaviour must stay exactly the same.

In this page, `_cambiosMesaAnunciadosMesa` is a HashSet of (pedido, mesaAnt, mesaNueva) tuples. It is read in one place: after grouping the pending changes by transition, the `.Where` filter skips any pair already announced. It is written in one place: after the voice announcement, the change is marked as done, just before the "🔄" toast. The name repeats "Mesa", while its siblings such as `_pedidosAnunciados` follow a plain pattern. So I'm renaming it to `_cambiosMesaAnunciados`.

This is a pure private-field rename, so the type, tuple element names, grouping key, filter and add logic all stay untouched. The tuple element names differ between pages (pedido, pedidoId, nrPedido, Pedido), and I'm leaving them alone. Unifying them would widen the change for no gain. The same field appears on several other Razor code-behind pages with the same read-and-add pattern, so I rename it there too and keep the naming consistent. Because the field is private, nothing outside each class can reference it, and the compiler will catch any use I miss. A project-wide search for the old name afterwards should come back empty. No new test is needed beyond the build passing. If a test exists for table-change announcements, it should still show each order's move announced only once.